The contact office state and its events are awkward to use from C#. The state's four parts (name, tags, private and public phone numbers) and the payload fields of the name, tag and phone-number events have short names that say nothing about what they hold. The pieces behind the public-phone-number removal command read the same way. Tests and other callers should be able to write `state.Name`, `state.Tags`, `state.PrivatePhoneNumbers` and `state.PublicPhoneNumbers`, and read an event's `Name`, `Tag` or `PhoneNumber`. Behaviour must not change.

The reducer switches on the event and builds a new `State` from four positional parts. The first part is an optional string for the name. `NameUpdated` sets it to `ValueSome` of the payload, and `NameRemoved` puts it back to `ValueNone`. The second part is a string set for tags, changed with `SetModule.Add` and `SetModule.Remove`. The third and fourth parts are `PhoneNumber` sets for private and public numbers. Any other event returns the state unchanged. Right now every one of these parts is reached through names like `og`, `oh`, `oi`, `oj` on the state and `nr`, `nu`, `ny`, `oc` on the event items, and no one can tell from the code which set is which.

The nested class's `Invoke` has the same problem. It runs two readers against the environment, `ma` and `mb`. One gives a `Unit` check result and the other a `DateTimeOffset` timestamp. It then wraps both, along with the command, in a state object of class `mn`. Nothing is unwrapped at that point, so any Error is carried as a value. I want the names to say this: the first reader is the original check, the second fetches the new timestamp, and the wrapper is the event-producing state for removing a public phone number.

The new contact office tests are the immediate need. They read `state.Name.Value`, `state.Tags`, `state.PrivatePhoneNumbers` and `state.PublicPhoneNumbers`, and they build `NameUpdatedEvent("Tbilisi office", Noon)`. I could add readable alias properties next to the opaque ones, but then every member would have two names and the reducer would still be unreadable. Renaming the members themselves is cleaner and changes no behaviour. The events get the names `Name`, `Tag` for both tag events, and `PhoneNumber` for all four phone events. The shared `PhoneNumber` name is fine because each event type has its own payload class.

The renames only hold if the declarations change too. That means the `State` fields or properties, each event payload class, the nested class's reader fields, and the `mn` class declaration and any other place it is built. Some of these probably live elsewhere in this file or in neighbouring files, and I still need to go through them. The order of the `State` constructor arguments must stay the same: name, tags, private numbers, public numbers. Every call site here passes them by position, so swapping two phone sets by mistake would compile and quietly corrupt state. I will check each reducer line for that.

The edge cases are all about behaviour staying the same. Adding a tag that already exists, or removing one that is absent, leaves the set unchanged, as the comments say. The same number can sit in both the private and the public set at once; the test adds `Desk` to both. `NameRemoved` must still produce `ValueNone`, so that a state emptied by hand equals the initial state.

A test should pin these down. Each command gives exactly one event stamped with the environment's time. Folding a run of adds gives the expected name and sets, with tags in set order ("fire" before "police"). Folding the matching removals returns a state equal to `TStateEvent.InitialState`. Refusal cases, such as adding an existing tag or removing one whose case differs, should map to the right `ExecutionError`.